Three multiplayer and worker bugs need fixing.

First, when a player takes a tool back from a hall worker while another client owns the hall, the player should get the tool, and the owner's chest should give it up. Today the tool is removed only from this player's local copy of the chest.

Second, a farming worker that gives up a planting trip keeps the abandoned plot in mind. A wild crop it targets next can then look planted, so it gets harvested even though only planted crops should be.

Third, a sorting ward near a beehive never shows IDLE, because it thinks dropped items are lying around.

The take-back path clears the seat tag, adds a clone of the tool to the player's inventory, and then calls larderInv.RemoveItem on the larder directly. That works when this client owns the hall's ZNetView. When someone else owns it, the removal happens on a copy this client does not own, and the owner's chest still holds the tool. My fix is this. When OwnerView is valid but not owned by this client, the player still gets the clone and a "Retrieved … from …" message. The actual removal is sent to the owner as a "BCT_TakeTool" RPC, carrying the seat index and the prefab name, and the method then returns early. The owner handles it next to BCT_GiveTool. It ignores the call unless it owns the view, parses "index|prefab", and looks up the seat. It acts only if that seat's m_tool is still there and still has that prefab name. That check guards against a stale or repeated request. It then clears the tag, removes the tool from the larder, nulls m_tool, forgets the gear, refreshes the visual and saves. I read the tool name for the message before returning, while the seat still reports it as equipped.

The farming bug comes from two places that drop a target. Both reset m_target, m_targetCollider and m_working, but leave m_farmingPlot, m_farmingSlot and m_farmingIsPlanting set. The next scan can pick a wild Pickable while the old plot context is still there, so the planted-crop check probably sees a plot and lets the worker pick it. In both places I reset the plot to null, the slot to -1 and planting to false, alongside the target fields. Clearing all three together is simpler than re-checking the plot at every use.

CountDroppedItems returns the raw FillOverlap count over GetItemMask. That mask includes the "Default" layer, so a beehive's collider counts as a drop and the ward never goes idle. I could narrow the mask, but other item scans probably rely on Default to find some drops, so I filter the hits instead. A hit counts only if GetComponentInParent<ItemDrop> finds an ItemDrop whose m_itemData exists and is not m_pickedUp.

The tests should pin down each behaviour. For take-back, set the hall ZDO's owner to another session and click "Take back". The player should now hold the axe, and the local chest should still contain the seated item, since removing it is the owner's job. For farming, use a plot the troll cannot reach and clear its crop so the trip times out. After the timeout, the task description should not mention the nearby RaspberryBush, and the bush should stay pickable. For sorting, place a Beehive near a sorted ward; its status should read IDLE.